The generated controllers under the CompanyProfiles area carry many `using` directives that nothing in them references. This clutter makes the files harder to read and pulls in namespaces from unrelated projects. It also hides which dependencies are real. The files should import only what they actually use, and behaviour should not change.

This generated controller file imports several namespaces it never touches: Fenlalio.CommonLibrary.MvcLib.Enums, ModelValidators, Utils, Directory.Application.Mvc.ViewElementHelpers and AlneDex.WhitePages.Application.Mvc.Controllers. The last two are probably the most misleading, because they suggest a link to other applications that the code does not have. I am dropping only those directives and keeping ViewElements, Expressions, Models, Validation, Helpers, Controllers, TreeModel and the two Models namespaces. I am not collapsing anything into global usings or aliases, so the change stays a plain cleanup. The same pruning applies to the sibling generated controllers and models in the area, each trimmed to its own needs.

The risk is a directive that only resolves an extension method or an attribute. Such a directive looks unused to the eye but breaks compilation when it goes. So the check is that the project still builds with no new unresolved-name errors. If the generator template emits these imports, it probably needs the same cleanup as well, or the clutter returns on the next generation. That still needs a look.